The four gradient animation builders (linear, radial, and the two per-group ones) each keep a local value of 0.25 named `ringGap`. That value is not a gap between rings. It is how many seconds each colour transition lasts, and it also spaces out the start times of the transitions. Anyone tuning the animation speed is misled by the name into thinking it controls spacing or layout. Please rename it in all four places so the name says plainly that it is a per-step colour-change duration in seconds. Nothing about how the animations look should change.

Each of the four methods that build a storyboard declares `double ringGap = 0.25`. In every ColorAnimation it creates, that value is used twice. It sets `BeginTime` as `TimeSpan.FromSeconds(j * ringGap)`, or `k * ringGap` in the third method. It also sets `Duration` as `TimeSpan.FromSeconds(ringGap)`. So the value is the length of one step in a chain of back-to-back colour transitions, measured in seconds. Step n begins exactly when step n−1 ends, which makes the value both the step duration and the stagger between steps.

The name points the wrong way. "Ring" fits the radial method loosely, since that one lays out concentric offsets. But the linear and per-group methods have no rings at all. "Gap" suggests a spatial distance or an idle pause between animations, and there is neither. The real offsets are computed separately: 1/16 steps in the linear case, and 0.1 per area falling inward in the radial case. Someone who changes `ringGap` expecting to move the bands would instead change the animation speed. I want a name that carries both the meaning and the unit, so I'm choosing `colorChangeSeconds`.

The code suggests another route: pull the value up into a single class-level constant, because all four methods use the same 0.25. I'm not doing that here. The request is for clarity, not consolidation. Keeping the variable local to each method also leaves room to tune one effect on its own later. The rename keeps the shape of each method exactly as it is. If consolidation is wanted, it is a separate decision, and the clearer name will make it easier to spot.

The mechanics are simple. In each of the four methods, I rename the declaration and every use in `BeginTime` and `Duration` for both colorAnimation1 and colorAnimation2. That comes to four declarations and sixteen uses. I have to be sure the third method's uses are the ones multiplied by `k`, not `j`, and I must keep them that way. Because the variable is local to each method, no other code can refer to it, so nothing else needs to change. I also need to check that the new name doesn't shadow or clash with any field or local already in those methods. `colorCount` sits next to it in the fourth method and doesn't clash. The nearby comments about offsets, stop pairs and the `k4 < 0` wraparound don't mention the variable, so they stay as they are.

On edge cases, behaviour must be identical. The value stays 0.25. The colour indexing is untouched, including the `(j + i) % Count` lookups, the `+ 2 * Count` guard in the third method, and the `k4 < 0 ? k4 + colorCount : k4` fix in the fourth. The target names (`stopname1` and the others) and the storyboard wiring don't change. The compiler will catch any use I miss, because the old name will no longer exist.

For testing, a rename doesn't need a new behavioural test, but it would be worth having one that pins the timing contract. For each builder, it would check that every ColorAnimation has a `Duration` of 0.25 s and that its `BeginTime` equals its step index times 0.25 s. That check should pass the same way before and after the rename. It also locks in the property that steps run back to back, which the new name now describes.